The Texture constructors that load an image from a file path or a stream use a pixel-copy call in a form the project's image library probably no longer accepts, which blocks building and testing. Loading should work as before: same content rectangle, same Rgba32 pixel array.

Both loading constructors follow the same steps. They open the image, set Content to an AtlasRectangle covering the full width and height, allocate Colors as an Rgba32 array of width times height, and copy the pixel data into it with an explicit <Rgba32> type argument. The image is probably loaded as an Rgba32 image, and the copy method most likely takes its pixel type from that image. Naming the type again does nothing useful, and it probably fails to resolve with the ImageSharp version in use. I will remove the type argument and let Colors determine the call, instead of rewriting the copy with row access or a manual loop. That change is the smallest, and it leaves the rest of each constructor exactly as it is.

The fix has to go into both the path constructor and the stream constructor. The new tests exercise both. One saves a texture, reads it back through a FileStream, and checks that the Colors match. Others load a bordered 5×3 PNG from a path and then crop it, and one of them also draws it. Together these pin down that the pixels arrive in row-major order with alpha preserved.